While a user drags on the map and the pointer leaves the viewport, the map keeps auto-panning. If the mouse button is released outside the viewport, the panning should stop. Right now it can keep scrolling after the drag has ended.

Two state handlers in this map interaction code deal with MapStateTrigger.MouseLeftButtonUp. Each one marks the mouse event as handled, calls view.ReleaseMouseCapture() and clears view.Cursor. Neither one stops DispatcherTimer, which is probably what drives the auto-pan once the pointer is past the viewport edge. So if the drag ends with the pointer outside the viewport, the capture is released but the timer keeps firing, and the map drifts on its own. The fix is to call DispatcherTimer.Stop() in both handlers, right after the event is marked handled and before the capture is released. Stopping a timer that is not running should do no harm, so a normal release inside the viewport is unaffected.

I'm stopping the timer at the release point, not only in a mouse-move or leave path. The button-up is the one event that always ends the drag, wherever the pointer is. I still need to check whether lost-capture or other exit triggers need the same stop. A test should start a drag, move outside the viewport so auto-pan begins, release there, and check that the viewport no longer changes afterwards.